The Tagesabschluss and the cash book print paths fail in the UI, and the tests miss all of it. Printing the Kassenbericht from the Zählprotokoll breaks off before the print dialog ever appears. The Zählprotokoll's Zahlungsmittel column shows a number where it should show a name. Printing a newly created "offenes Laden-Zusatzkassenbuch (neu)" saves the book without its description and end balance, yet afterwards treats both as saved. These problems need fixing. Each needs a UI test that drives the real windows so it cannot come back unnoticed.

The existing Zählprotokoll test opens the day closing from a position dated today. It types a fixed "2" into the "Anzahl" cell of the first row and returns the row count and that row's "Wert". It cannot check the Zahlungsmittel column, and it cannot count a different amount. For the print scenario I need to count exactly what the cash book holds, which is 0, so that "Weiter >" is accepted. So `Zaehlen` should take the amount from `Programmlauf.Argument` and also return the formatted "Zahlungsmittel" of the first row. The existing assertion then expects "500 Euro" next to the first row's 1,000.00 € Wert. That pins the name-instead-of-number fix. `Warten` gets an optional argument that it forwards to `ImFenster`, so current callers keep working.

The print abort has two causes on the product side. The check of the running numbers read a column that had no table. The copy of the Zählprotokoll made for printing did not find the relation behind its calculated column. To reach the first check with real data, `TagesabschlussOeffnen` also sets "_vew_lfd Nummer" to "1" on the first position, next to the date. I still need to look at whether other callers of that helper care about this value. Probably none do, since it only feeds the day closing.

The print button is a split button. Its menu is built when it drops down, in `CreatePrintTagesberichtContextMenuItems`. Simulating the dropdown through real input would be fragile. Instead I call that non-public method by reflection and then click the item whose text is "drucken" in `KitContextMenuItems`. I use `dynamic` and reflection there because the item type is a control-kit class I don't want the test to depend on. The click opens a modal dialog, so the call must use `nurAnstossen: true`, or the UI thread would block inside the action. `DruckdialogAbbrechen` waits until the dialog is visible and its "BtnAbbrechen" is selectable before clicking. Cancelling is what I want here: reaching the dialog proves the fix, and per the test description the report then stays unlocked.

For the Zusatzkassenbuch, the test opens the new book and waits for both balances to read 0.00 €. It types "Zusatzdruck" into "Beschreibung" and presses "OkButtonPrintSplit", again only nudged because of the modal dialog. It confirms the print dialog until the "report does not exist" question appears, then answers no. I reuse the print manager tests' `DruckdialogOk` and `Nein`. `Nein` is private today, so it has to become internal; `DruckdialogOk` probably is already reachable, and I should confirm that. The loop polls both windows with a zero timeout, swallows timeouts, and gives up after 60 seconds. That way it does not matter whether the dialog appears once or several times before the message box.

The final check queries `TKassenBuch` for the newest book of `KassenBuchTyp_FixedChoiceID` 3 and expects its `Beschriftung` to be "Zusatzdruck". That shows printing saved the description. I assume type 3 is the Zusatzkassenbuch. The existing `Abfrage` helper and other tests presumably rely on that too, which I should verify.

Each test's cleanup has to close every window it may leave behind. That means "MessageBoxForm" and "PrintSetupDialog" as well as the Zählprotokoll and cash book windows, so a failure midway does not poison the next test. The doc comments should say what used to go wrong, as the existing ones do.